The code window's "open in web interface" command is not covered by any test. When the working copy has no web viewer property configured, the user should get a message box saying the web interface properties are not configured, and a regression test should lock that behaviour in.

This test suite drives commands inside a VS harness. `InVs` runs the steps, `AnswerOk` captures message-box texts, and the `Tortoise()` assertions check the command lines that were launched. Nothing here yet exercises `Commands.CodeOpenWebInterface` from the editor. In a plain working copy with no webviewer property, the useful thing to pin down is the fallback path: the command has no URL to build, so it should tell the user to configure the property instead of failing silently or launching something.

I open `Foo` in the editor and put the caret on line 2 so the command has a line context. I install `AnswerOk` before executing so the dialog doesn't block, and I wait with `Until` until a message arrives. I assert on the message's leading line only, "Web interface properties are not configured" followed by a newline, because the rest is guidance text that may change. I also expect exactly one message, which `Single()` enforces. The command id and the message wording probably need to exist, or be checked, on the production side.